When Item Opening Balance is opened from the Utilities menu, the screen has no item set, and the user has no way to choose one. It only works when the item screen opens it and passes the item along. From the menu, users should be able to pick an item on the screen, enter its opening stock, save it, and see the saved rows again when they reopen the screen for that item.

The form takes its item only through ItemID and ItemName, which the caller sets. In its Load handler it fills the location column, then calls GetItemOpeningByID with whatever ItemID holds. When the menu opens it, ItemID is 0, so nothing loads and any save has no real item. My plan is to add an item combo filled from GM.GetItemListByCatIDs, the same source the item list uses. The combo shows only when ItemID is 0, and the label shows only when an item was passed in. I will move the grid loading into a LoadOpening method that clears dgvOpening before filling it, so it can run a second time. On cmbItem_Leave I will set ItemID (and probably ItemName) from the selection and reload. I prefer this to a separate picker dialog because the form already works per item, and the save path can stay as it is. I still need to check that save refuses to run while ItemID is 0, and that the menu handler opens the form without setting an item.

The test should drive the real menu entry, openingStockToolStripMenuItem_Click. It should choose an item, call cmbItem_Leave, and add a row of 2 packs of 5, qty 10, rate 3. After btnSave it should check that exactly one message, "Opening balance saved.", is shown and that ItemStock sums to 10 for that item. It should then reopen the screen from the menu, choose the same item, and check that the first row loads a qty of 10.